The dialog with the drop-down list offers only a Cancel button, so there is no visible way to confirm a choice. Players have to close it some other way, and automated UI tests cannot find an "OK" button to press. The dialog should have an "OK" button that accepts the current selection and closes the dialog as confirmed. Cancel should keep working as it does today.

Right now the form holds two labels, comboBox1, label3, a main menu and button1. Button1 reads "Cancel" and is wired to button1_Click. Nothing on the form returns an affirmative result. The other dialogs, HintLevelForm and the new highscore prompt, are getting an "OK" button whose DialogResult is OK. The test helper Ui.Ok also presses a button by its text "OK". So this form needs one too, for both players and tests.

I'll add a second button, button2, with the text "OK", and set its DialogResult to DialogResult.OK. I won't write a click handler: on a modal form, that property alone closes the dialog and reports OK to the caller. I'll also add it to Controls. Any logic that reads comboBox1 on close or in the caller probably already exists, so I need to check that the caller acts on an OK result and treats Cancel differently. I'm placing it at (72,160), size 72×24. I still need to look at where button1 and label2 sit, so the two buttons don't overlap. A test should open the dialog, press OK, and check that it closes with DialogResult.OK and that the selection is applied. It should also check that Cancel still leaves things unchanged.